On the master-data and administration screens, refreshing the list after an add, edit or delete moves the grid's current cell. On most screens that overwrites the input boxes with whatever row the grid lands on. Typed or just-saved values should stay in the boxes on every screen, not only on the few that handle it today.

In the signature screen, the 新增/修改 handler and 刪除_bt_Click set 首次開啟 = False around their call to Set_清單1 and back to True afterwards. 倉儲控制表's delete path does the same. The selection handlers probably skip filling the boxes while 首次開啟 is False. The other forms' Set_清單1 callers probably have no such guard, so clearing DataSource and rebinding fires the selection handler and it overwrites the boxes. Guarding each caller is fragile, because every new call site has to remember it.

So I will put the guard inside Set_清單1 itself on every form: it sets 首次開啟 False before clearing the DataSource and True after the final column setup. Then I drop the wrappers in the signature screen and 倉儲控制表. One side effect is that the first call from Load now also leaves 首次開啟 True, so I need to check each Load handler's ordering. If the fill throws, the flag stays False. A test should add a user, select its row to confirm the boxes and flags fill, edit it, then delete it. It should also confirm that the boxes are not clobbered by the rebind.